The connection-string versions of ExecuteScalar and ExecuteNonQuery each repeat the whole command setup: creating the command, setting its type, adding parameters, opening, executing and clearing parameters. The overloads that take a SqlConnection do the same work. Any fix to that logic has to be made in several places. The string versions should reuse the shared path and behave exactly as before.

Right now the string-based ExecuteScalar and ExecuteNonQuery each create their own SqlCommand on a new SqlConnection. Each one sets CommandType, calls AddRange when commandParameters is not null, opens the connection, executes, and then clears Parameters so the same SqlParameter objects can be added to another command. That is the same logic the SqlConnection overloads probably hold, so the two copies can drift apart. I'll keep the using block that owns the connection's lifetime and have its body just return the SqlConnection overload's result.

The main risk is opening the connection. The string version used to call connection.Open() itself, but now it hands over a closed connection. I need to check that the SqlConnection overloads open the connection when it isn't already open. They must also still skip a null parameter array and clear Parameters after running. A test should call both string overloads with a parameter array, then reuse the same SqlParameter instances in a second call, and check that the scalar result and the affected-row count are still correct.